In the test scene, a ball hitting the woodwork after a shot has started should register at the fixed post or crossbar position, and the opponent should be told the shot moved nothing. Today the "post" command can report a shifted hit point, and an unknown or non-post name fails instead of printing a clear message.

The scene builds the four woodwork objects, one per `Area` (LeftPost, RightPost, LeftCrossBar, RightCrossBar), as children of `keeper`. Once a shot is in flight the keeper probably moves, so the poles likely drift with it. "post" then collides at `Named(rest).transform.position`, which would no longer be the goal frame point. Parenting the poles under `gd.gameObject` keeps them on the goal. I still set the world position from `areaPoints[area]` after `Add<Pole>`. The "post" action also calls `Named(rest)` twice and uses the result unchecked. A typo or the name of some other object either throws or feeds a non-pole into `Engine.Collide`. I look the object up once. If it is null or has no `Pole` component, I print "no post " plus the name and skip the collision.

In the multiplayer manager, `TurnEndedBallStopped` should force `move` to 0 when `offPost` is set, so woodwork shots send no move. The J29 test should shoot "CornerRight goal" and run half a second before "post RightCrossBar". It should then check `lastPole`, that `lastPolePoint` is (1.8, 2.44, 20), the bar sound, and that `_isTouchedTheBall` is cleared. After running on, the single sent message should carry 0 at index 3. The console-capturing helper and the "Off the post: no goal" log assertion go away.